The command classes still return success with the inherited `BRetOk` (or `OK`) value. This file also calls the model filter helper without the extra boolean argument that the helper now expects. The command classes should use the shared success constant so that every command reports success the same way. This file should build against the helper's current signature and keep restricting rows to the models the session user may see.

Today this listing command adds `GetSQLModelFilter(ADB, "M")` to the query through the "M" alias. It returns `BuildResponse(BRetOk, ...)` in two places: the empty-list path, which writes an empty "List" element, and the normal path, which commits the transaction and returns `nbItems` with the data string. Other commands are moving to `GtCommandConsts.S_OK` instead of the base-class field. The helper probably now takes a third boolean, so this call needs it. I pass `false`, which I take to keep the current filtering. I still need to check what that flag controls before relying on that.

I change only the success token and the helper call. The query shape, the empty-list XML and the count stay as they are. A test should check that the empty and non-empty responses both start with the shared success code. It should also check that a restricted user still gets only permitted models, and that the count matches the rows returned.